Tidy up the vertical position calculation for pictureBox1 in the preview layout. It wraps HEADBLANK in redundant parentheses, unlike the matching horizontal term with PAPER_REAL_WIDTH. The expression should read consistently so the scaling logic is easier to follow, with no change in behaviour.

Right now pictureBox1.Location is computed from pictureBox14's Left and Top plus PAPER_REAL_WIDTH and HEADBLANK, each divided by rate, with 0.5 added before the int cast so the result rounds to the nearest pixel. The Y term writes HEADBLANK inside an extra pair of parentheses. That grouping changes nothing, because a single identifier already binds tighter than the division. The X term has no such wrapper, so the two lines look different for no reason, and a reader may wonder whether HEADBLANK was once a compound expression.

I'll simply drop the inner parentheses so both coordinates have the same shape. I'm deliberately not reworking the rounding or moving the offset math into a helper, because this is meant to be a cosmetic cleanup. The computed point and the Width and Height assignments that follow should come out exactly as before. A quick check that the preview still lines up is enough to confirm that.